In the check-out choice window, clicking the confirm button does nothing: the rooms the user has selected in the grid never reach the view model's OkCommand. Confirming should pass the current selection along so the check-out proceeds with exactly those rooms.

The window's code-behind handles closing and grid selection changes. Nothing wires the confirm button to CheckOutChooseViewModel, so the selection is never delivered. The view model's OkCommand expects the chosen rooms as an ObservableCollection<object>. The grid's SelectedItems, however, is a plain IList, so I cannot hand it over as is. I'll add a click handler that takes the DataContext as CheckOutChooseViewModel, copies gridview.SelectedItems into a new ObservableCollection<object> via Cast<object>(), and executes OkCommand with it. That needs a System.Linq import.

I'm copying the selection rather than binding the command parameter in XAML. A copy avoids the type mismatch, and the command receives a snapshot that won't change under it if the grid selection moves later. The handler assumes the DataContext is that view model. If it isn't, the handler throws a null reference, and I accept that. With nothing selected, the command gets an empty collection, and the view model still needs a check on how it handles that. The XAML button has to point its Click event at this handler. A test should confirm that selecting some rows and clicking confirm passes exactly those items, in selection order, to OkCommand.